Order pages and actions trust whatever order id or member id the browser sends. Anyone can see the lines and totals of an order that is not theirs, file a return request against someone else's order, or have a product like credited to another member. Order lines, return requests and likes should follow only the member logged in on the session.

The controller looks up order lines with `_getOrderDetailByOrderId(OrderId)` on the checkout/summary view and in the per-product lookup. `_addProductReturnRequest(data)` inserts into ShopReturn for any `data.OrderId`. `_addProductLike` passes the posted `ReviewRatingViewModel` through, so its `MemberId` is whatever the page put there. I want the session's member to decide all three.

I add a member id to both repository methods and check there that a ShopOrder with that `Order_ID` and `Mem_ID` exists. That keeps the rule in one place rather than a separate query in each action. A foreign order gives an empty list, so the totals loop yields zero, and the return request gives 0, which the action sends back as "0". For likes, I overwrite `data.MemberId` from `Session["UserId"]`. With no session, `Convert.ToInt32(null)` is 0, which probably matches no order. Session keys are probably case-insensitive, so "UserId" should match the "UserID" used elsewhere; I'll check that. Any other caller of the two repository methods needs the new argument. I also need to check what the productId lookup returns when the list is empty. Tests should show that another member's order yields no lines and a 0 return id, the owner's order is unchanged, and a like records the session member whatever the post says.